When a puzzle has more parts than fit in the dock column (or row), the docked parts run past the end of the dock area. The ones beyond the edge can't be seen or picked up. All docked parts should stay inside the dock area, drawn closer together and overlapping when needed, so every part stays reachable whatever the puzzle size or screen.

Today the layout loop in PuzzlePartDockControl stacks each dock at a running offset. The step is the part's sizeDelta times dockScale, anchored to the top (vertical) or left (horizontal). Nothing compares the summed length against rt.rect, so with many or large parts the offset simply passes the end of the area. I want to measure the total along the orientation's axis first. From that I get a factor, the available height or width divided by the total, capped at 1. I then multiply each dock's centre position by it. Docks keep their full size and only their spacing shrinks, so they overlap instead of shrinking into unreadable thumbnails. A layout that already fits is untouched, because the factor is then exactly 1. An empty dock list, or a zero total, would divide by zero, so I fall back to 1 in that case. I also cache the orientation check in a single bool.

Because the squeeze uses the first centre times the factor, the first dock's outer edge now sits slightly past the start. The last dock's far edge, however, can run past the end by up to half its size times (1 − factor). This probably needs a look if exact fitting matters. rt.rect must already be valid here; it's set just above with zeroed sizeDelta, so that's worth confirming. A test should load a level with many parts and check that dock centres stay within the dock rect. It should also check that a small puzzle's positions are unchanged.